Spreading a discount or surcharge over sale items only works when every item is a ProdSerialized. The code reads Ativo, VlrTotal, Desconto and Acrescimo through a cast to that type. An item list holding any other kind of Prod therefore fails when a value is spread, even though these values describe every product. The same cast blocks the proportional split of a plain value across items. The spreads should accept any Prod and give the same results as today, so callers no longer need to convert items to the serialized form first.

Today the discount and surcharge spread filters Itens down to the active items. It adds their VlrTotal into VlrTotalItens and groups them by Aliquota into totalizadorRateio entries. It then walks every item, writing either the item's rounded share or zero into Desconto or Acrescimo. The group's leftover goes to the active item with the highest VlrTotal. At every one of these reads and writes of Ativo, VlrTotal, Desconto and Acrescimo, the code casts the element to ProdSerialized, even though the list is a List<Prod>. The sibling split that spreads a value across all items casts the same way when it sums VlrTotal and looks for the largest item.

The cause is that the data the spread needs is reached only through the derived type. A Prod that is not a ProdSerialized makes the cast fail, probably with an InvalidCastException. So the routine silently requires one concrete type while its signature promises the base type. The clean fix is for Prod to expose Ativo, VlrTotal, Desconto and Acrescimo. Then the spreads can use the elements as they are.

The code suggests other routes, and I reject them. I could switch to a soft cast with `as` and skip items that come back null. That would quietly leave products out of the totals and the groups, so the amounts spread would no longer add up. I could also keep the hard casts and make every caller convert its items first. That keeps the hidden contract and the duplicated casting. Moving the members to the base type removes the failure and keeps the arithmetic exactly the same.

The logic itself must stay as it is. Only active items count toward VlrTotalItens and the Aliquota groups. Inactive items are still visited and get zero for both Value and Percent. vlrDistribuidoItens adds only active shares, and the leftover can only go to an active item because of the Ativo check before the maiorVlr comparison. In the other split every item counts, active or not. Its strict greater-than still keeps the first of several tied items. While I'm here, I'll drop the (decimal) casts on percRateio. It is assigned from Convert.ToDecimal, so those casts are probably redundant, and removing them should not change any computed value.

Other things must change too. Prod has to carry these four members with the same meaning and the same setter behaviour that ProdSerialized has now. That includes Desconto and Acrescimo being objects whose Value and Percent can be written. I still need to check how ProdSerialized declares them now. If it redeclares them, or hides a base member with new, code holding a Prod reference could read a different value than code holding the derived reference. I also need to look at any other places that cast to ProdSerialized just to reach these fields, and whether serialization still sees the same property names.

A test should build a list of plain Prod items, some active and some inactive, with several Aliquota values. It should spread a discount and then a surcharge over that list. It should check four things: nothing throws, inactive items get zero Value and Percent, the active shares plus the leftover equal the amount spread, and the leftover lands on the largest active item. A second case should run the same inputs as ProdSerialized items and get identical results. A third should cover the other split, including two items with tied VlrTotal, to confirm the first one gets the remainder.